The Axxon Intellect plugin's PTZ control code is out of step with the integration interface and camera data model it now builds against. It reaches the interface types through a static import rather than as a namespace, identifies cameras by a fully qualified name, and reads the device from a request property that the interface does not use. PTZ preset, continuous and digital movement commands need to build and route correctly again, so that operators can drive Axxon Intellect cameras from Integriti.

Today SendPTZCommand passes camera.FullyQualifiedName into ProcessPresetCommand, ProcessContinuousMovement and ProcessDigitalMovement. Those helpers format that value into IIDK command strings such as "START_CAMERA_MOVEMENT {0} DIRECTION {1}". The preset path calls FindPresetById with request.Device, and the unknown-command exception prints request.Device. The file also imports InterfaceTypes with "using static". The other files already treat it as a namespace: they use DeviceInfo, DeviceType and PtzCommand directly, or alias InterfaceTypes. The command invoker builds AdvancedCCTVPtzControlRequest with a CameraDeviceID, Command and Preset. The camera model is deserialized from JSON with snake_case fields such as int_obj_id and name, so the PTZ code needs to follow the same shapes.

The fix is to turn the import into a plain namespace using and switch request.Device to request.CameraDeviceID in both places. The identifier for the movement and preset commands becomes camera.telemetry_id. I am choosing telemetry_id over name or int_obj_id because Intellect addresses PTZ through its telemetry object, not the camera object. I should still check that AxxonIntellectCamera actually exposes telemetry_id with the type the Process* helpers expect. I also need to check what happens when a camera has no telemetry, where the field is probably empty or null. FindPresetById must accept the DeviceInfo type that CameraDeviceID carries.

Other files change in step: the invoker now routes PtzPreset through SendPTZCommand, and connection and refresh code move to Data, Address, User and similar fields. A test should check that a PresetGoTo request produces a command containing the telemetry id. It should also check that an unrecognised command throws with the CameraDeviceID in the message.